Some names in the Moskito library's channel setup code are misleading or noisy. The second parameter of Initialize is still called pdmcUsbConfig, which points to a DMC USB setting even though it holds the block configuration. CreateChannel's locals use a "p" prefix that suggests pointers. The checksum routine casts char to int where C# already converts implicitly. Please tidy these up so the code reads clearly for the next person working on it. Behaviour must not change.

Initialize takes a CommLib.CommConfig.UsbConfig and a BlockUsbConfig and stores them in usbConfig and blockConfig. The second parameter is named pdmcUsbConfig, which hints at some DMC-specific USB setting, but it is simply assigned to blockConfig. I'll rename it to pblockConfig so it matches its type and target field, and keep the "p" prefix that pusbConfig already uses. The names of the other parameters stay as they are. C# callers that pass this argument by name would break, so I need to search for pdmcUsbConfig as a named argument. It is probably passed by position everywhere, but I'll check.

In CreateChannel, the locals pUsbConfig and pSerialConfig are filled through out arguments from cfgManager.GetConfig and then passed either to CommFactory.CreateSerialChannel with portName or to CommFactory.CreateUsbChannel, depending on commType. The "p" prefix looks like a pointer marker and reads badly next to the parameter convention. Calling them usbCfg and serialCfg also avoids confusion with the static usbConfig field. The argument order to GetConfig stays serial first, then USB. Only the names change.

In the checksum routine, the loop over inBetween adds each character to an int accumulator. A char widens to int implicitly, so the explicit (int) cast is noise, and removing it gives the same value. The result is still truncated with (byte) and formatted as hex padded to two digits. A useful regression test runs a known command through this routine and asserts the exact string produced before and after, including a case where the checksum is below 0x10 so the padding is exercised. A second test should check that CreateChannel still produces the right channel type for each commType.